A completed premium purchase should reliably take effect: the player sees the success message, the Upgrade button disappears, and the status shows premium as active. The premium status must still hold after the game is closed and started again, so paying users keep what they bought.

The tests already drive the game through Run and capture output with GameTests.Output, and the billing callback can be raised directly through OpenIABEventManager.purchaseSucceeded("premium"). What I still need to check is that the purchase handler both updates the live UI and records premium in persisted progress, not only in scene state. TOProgress.PremiumMode has to come back true after a restart, and a fresh GameScene().Build with an empty argument array should show the premium label without another purchase. If the flag lives only in memory, a restart quietly drops it. The test helpers also need a way to simulate a fresh start that resets in-memory state but keeps saved progress. GameTests.FreshStart probably provides that or has to be added.

The test should press Upgrade, fire the success event, and assert the dialog text "Success: You have a premium account now.". After 30 frames it should find scene.Upgrade inactive and the "Premium Active (off) | Free Coins" line in the output. After FreshStart it should find that same line in a newly built scene, and TOProgress.PremiumMode should be true.